When the dashboard opens, a saved link filter is lost if its entry is not yet in the combo, so the user's choice silently resets. Separately, unexpected errors while refreshing protection activity or loading protection details escape unlogged and leave the dashboard without feedback. Both should behave gracefully.

The restore routine for the link filter looks for the saved value among the combo's items and selects it only when it finds a match. Nothing happens otherwise. At restore time the combo is probably still empty, because PopulateLinkFilter fills it later, so the saved value never matches and is dropped. I'll add the saved value as a placeholder item and select it, relying on PopulateLinkFilter keeping the selection if the value still exists. That logic still needs a look, along with what it does when the value is gone.

The protection refresh and details loaders catch only OperationCanceledException when their own token is cancelled. Any other exception escapes the async path. I'll add a general catch that logs through ErrorLogService.Write with a distinct context string. In the refresh case it also sets SummaryText to an error message, but only when !_isClosed, so a closed window isn't touched. The existing finally blocks stay as they are, so _protectionRefreshCts is still cleared. A test should check that a saved filter survives population, and that a throwing source gets logged and does not crash.